The app's product and wording entry point is a static class named just `B`. Call sites across the UI, such as the support banner, About window, settings and main window, read as cryptic `B.T(...)` and `B.Name`. The class should have a self-explanatory name so the code is readable.

The static class whose doc comment calls it the entry point for product and wording is named `B`. It holds `Name`, `Cli`, `Version`, `Build`, the news and how-to URLs, and the `T` lookup for branded strings. In the support banner's `Texts()`, every label, button and tooltip goes through `B.T(...)`. Someone reading that cannot tell `B` from `L` or `Loc` without jumping to the definition. Renaming the class to `Brand` fixes this at the source. A `using` alias would hide the problem without removing it, and wrapper methods would leave two names for one concept.

This is a pure rename, so behaviour must not change. The banner still chooses the season title and body when `_kind` is `SupportPromptKind.Season`, and otherwise joins SupportBody1 and SupportBody2. Every reference has to move together, including App, Program, MainWindow, AboutWindow, SettingsWindow, CommandLineWindow and the tests, or the build breaks. The existing tests, for example the one checking that the window title starts with "UwVCmp ", should keep passing once their references are renamed.